The deck-card matchers in the favorites code cast both cards to object before comparing them, which forces reference identity and ignores any equality the card type defines. Matching should use the card type's own == so it agrees with how cards compare elsewhere.

Each of the four SameRef methods (the two nested matchers, including TargetItemMatcher, plus the outer predicate and ItemRefPredicate) compares item.Card against this.target.Card after casting both to object. That always picks reference equality. If the card type overloads ==, it is skipped, so two separately built instances of the same card never match. If the type has no overload, the casts add nothing. I plan to drop the casts in all four places so the compiler binds to the card type's operator when it has one. I will not add an Equals call or a custom comparer, because the plain operator is the most direct form and keeps the four copies identical.

The main edge case is null. With the object casts, two null cards count as equal. With an overloaded operator, that depends on how the overload handles null, so it still needs a look. The name SameRef may now overstate identity, but I am keeping the names. A test should check that the same instance matches, that distinct but equal cards match if the card type defines equality, that different cards do not match, and what happens with null cards.